In the semester 2 report, the overall average in sTTLAV20 comes out wrong. The adjusted annual total is divided by the semester count when it should be divided by the annual count. Students' displayed overall averages need to reflect the whole year correctly.

Right now the semester 2 branch takes vdTTLSem12 (the adjusted annual total from cls_Static.dDecFinalValue) and multiplies it by j. It then divides by vi01 to fill cLivretO_H.sTTLAV20, and the comment calls vi01 the semester count. Since vdTTLSem12 is an annual figure, the divisor should be an annual count, which is vi03. Dividing an annual total by a semester count mixes scales and skews the average. The fix is to switch both the guard and the divisor to vi03 and correct the comment to match.

The existing guard pattern stays as it is, so sTTLAV20 is simply left unset when the count is zero rather than risking a divide by zero. The vi04 branch that follows already works from the annual totals, so it probably needs no change, though I should confirm that vi03 is populated the same way on this path. A test should use a student whose vi01 and vi03 differ and assert that sTTLAV20 equals (vdTTLSem12 × j) / vi03. A second case should confirm that sTTLAV20 is not set when vi03 is zero.